When the game ends, the in-game HUD stays visible behind the game-over screen. Only the game-over panel should show, so the two screens don't overlap and the final score isn't cluttered. The game-over test should also check that the HUD is hidden.

In GameController's game-over path, the code fills gameoverScoreText and gameoverHighscoreText and activates gameoverGUI. It then calls SetActive(true) on ingameGUI, so the in-game HUD stays up and overlaps the results panel. That looks like a copy slip. The HUD belongs to active play, so at game over it should get SetActive(false). The one-word flip fixes it at the place where the screens switch. I'd rather do that than hide the HUD somewhere else later, which would leave a frame or more with both shown. The ingameGUI object probably needs to be shown again on restart, so I still need to check that the new-game path activates it.

In JobTests, the game-over scenario already asserts that gameoverGUI, newHighScoreText and Ratebtn are shown. I'll add an assertion that Play.Shown(game.ingameGUI) is false after Play.GameOver, so the HUD can't quietly come back. The existing checks on scores, coins and the leaderboard call stay as they are.